Taking a dark image from the menu gives the user no feedback. The capture runs in the background and writes the dark file without any message. The user should get one confirmation message once the dark image is taken, and the existing test, which expects no dialogs at all, should check for it.

The current test runs only the `darkImageMenu_Click` call inside `Dialogs.Answer` and asserts that no texts came back. It then waits up to 5 seconds for `main.darkfile` to appear and sleeps 500 ms, both outside the answering scope. The capture finishes asynchronously in the capture-completed path. So a message raised when the dark image is done would probably appear after `Answer` has already returned, and the test would neither answer it nor record it. I therefore move the wait for the dark file and the short sleep inside the answered block. Any dialog raised while the capture completes is then collected, and the assertion can require exactly one text, `MSG.sett(60, rig.S)`.

The same work drops the old `GetPixel`-based `brightest` helper in favour of a shared `pixels` reader. Searching now uses the `reading` centroid, rounded to whole video pixels. `load_holes` is documented as finding hot spots against the bright and dark sample levels. The second rig reuses that dark file with `fillspots` set, so I keep that part of the test as it is. I still need to check that the hot-spot loading no longer depends on the removed helper.